The updater decides whether a newer version exists by stripping the dots from both version strings and comparing the digits as one number. This gets it wrong when parts have different widths: 1.9.9 looks newer than 2.0, so updates are missed. Versions should be compared part by part.

Right now, in the Uploader check that runs after GetCurrentVersionRequest returns 200, I turn l_pProjectVersionCode and outputVersionCode into integers with Replace(".", "") and Convert.ToInt32. Then res is set only if the server value is larger. Joining the digits throws away where each part starts, so "1.9.9" becomes 199 and "2.0" becomes 20. That makes the server's 2.0 look older. The fix is to split both strings on '.' and walk the parts up to the longer length, with a missing part counting as 0. The first part that differs decides the answer, and equal versions leave res false. I could have padded each part to a fixed width, but that only shifts the problem to some other width, so per-part comparison is the cleaner route.

The same digit-joining logic lives in NotifyForUplader's CheckVersionCode, so I need to change it the same way there. A test should call CheckVersionCode with local "1.9.9" against a server offering "2.0", and expect true with "2.0" as the new version. Convert.ToInt32 will still throw on a part that is not a number, the same as before, and this change doesn't address that.